When a child character flees, either from a dangerous zone or in panic after seeing a corpse, the flee target it picks is wrong. The point ends up near the map origin, in the direction away from the danger, instead of being measured from where the child is standing. Because of this, the sector lookup often fails, or it sends the child somewhere meaningless, and after the retries run out the child just falls back to the holding point. Children should run to a spot that lies the chosen flee distance away from their own position.

In both flee routines of CComporNino, the code first takes the vector from the danger source to the child with SubVector and normalizes it. It then loops for up to the remaining tries. Each pass calls ScaleVector to write into DescPosHuida.Posicion the direction times a random distance taken from the MAX/MIN flee constants, and then asks the scenario map's FindSector for that point. ScaleVector stores only the scaled direction. It does not add it to any base point, and the existing comment even says so. The result is a pure offset being used as an absolute world position, which is the bug.

The fix is to add m_pBicho.GetPos() to the scaled vector, using AddVector in place on DescPosHuida.Posicion, right after the scale and before FindSector, in both loops. Each retry overwrites Posicion with a fresh scale, so adding the position each time is correct and does not pile up offsets. I could instead pre-add the position into the direction, but that would break the scaling, so adding afterward is the simple way. The comment in the first routine has to be rewritten to say the target is the position plus the scaled direction. I should check the second routine for a similar comment. One edge case is when the child stands exactly on the danger point. Normalizing a zero vector then depends on how NormalizeVector behaves. The fix leaves that untouched, and it needs a look separately.

A test should put a child well away from the origin and a danger point nearby, then trigger each flee path. It should assert that the chosen Posicion lies at a distance between the MIN and MAX constants from the child, on the side away from the danger.